When a person smart tag appears in Internet Explorer on a machine without Outlook, its call verb should offer to call the number in the tagged text ("Call 0161 496 0123"). Today that empty-number entry seems to block that, so the caption lacks the number.

The setter that takes the tag text first clears `Number` to an empty string and resets `name`. Clearing through `Number` leaves `calledParty` as a one-entry list holding an empty number. The contact lookup that would replace that entry only runs when `RunningInOutlook || OutlookRunning`. In the browser without Outlook nothing replaces it, so `calledParty` stays non-null but empty. That probably stops the fallback that uses the tag text as the number, and the verb caption comes out without one.

My fix is to reset `calledParty` to null right after clearing. A contact found by the lookup, or in the browser the text itself, can then fill it. I prefer this to changing how `Number` builds its list, because other callers probably rely on that. It also keeps the caption code free of a special case for empty entries. I still need to check that every reader of `calledParty` handles null.

The test should initialise the action with "InternetExplorer.Application" and ask for verb 11 at locale 2057 with the text "0161 496 0123". It should expect "Call 0161 496 0123". This assumes Outlook is not running while the test runs.